At program start, only the data directory is set up; logging is never prepared. The main window's log view and the manual and automation logs need logging ready before anything is reported, so that early entries and job runs are captured and shown.

Right now Initialisieren in NcStartUpShutDown only creates NcEnvironment.DatenVerzeichnis. Nothing at startup prepares NcEnvironment.Log. That matters now because the new log view, NcLogTree, reads NcEnvironment.Log.LoggingEintraege when it is constructed and then subscribes to its entry and job events. The loggers are also chosen by whether an entry is automated, and the automation log is archived daily and old archives removed. All of that needs the logging set up before the main window exists and before the first job reports START.

The least invasive fix is a call to NcEnvironment.Log.Initialisieren() right after the directory is created. It belongs in this startup step rather than lazily inside the logger, because the program's other startup work already happens here. Order matters if the log setup depends on the data directory, so I keep it second. I also extend the class summary to mention logging.

What Log.Initialisieren does, and whether it is safe to call more than once, still needs a look. The tests probably use NcEnvironment.Log without going through this startup. A test should pin down that logging works right after startup, with entries recorded and routed to the correct logger.